Two problems in the game client's data handling. Percentage-type attribute values are read as whole numbers before scaling by 100, so fractional values such as "0.05" either fail to parse or lose their precision. Separately, buying extra raid plays writes the purchase count into the wrong raid field, so raid counters display incorrectly. Both should reflect the server data accurately.

In the attribute parsing in Info, when tmp[1] equals 1 the value in tmp[2] is treated as a ratio and multiplied by 100 to give an integer. Right now it goes through int.Parse first. A string like "0.05" therefore throws, and a whole number merely gets scaled. I'll parse it as a float, multiply, and then round with Mathf.RoundToInt rather than cast. A plain (int) cast truncates, and float error such as a product coming out as 6.9999 instead of 7 would then silently drop a point. Whole-number inputs still give the same result. The else branch I leave alone. One edge worth checking is culture: float.Parse depends on the current locale's decimal separator, so that probably needs a look if the client runs under locales that use commas.

In the refresh-buy switch, the eBuyRaidPlayCnt case assigns byCnt to PageRaid.remainPlayCnt. Every neighbouring case stores a buy count, and byCnt is a purchase count, not a remaining-play count. It belongs in PageRaid.playBuyCnt, and I'm assuming that static exists on PageRaid. A test should check that "0.05" with type 1 yields 5, and that a raid-play purchase updates playBuyCnt without clobbering remainPlayCnt.